When a player picks the water defence match type in the lobby, the battle still loads as a death match. The client builds the death match mode with its collected-water controller and shows the death-match water progress bar, whatever match type the server is running. So a water defence match shows the wrong mode and the wrong water display, and it cannot report each team's water or decide the loser correctly. The battle scene should match the chosen match type. In water defence, it should show each team's water as the server sends it, and the team whose water runs out should lose.

Right now Load always builds a "DeathMatchMode" object with a DeathMatchMode component. It hangs a TimeController under it with scene id TimeControllerSceneId, and a CollectedWaterController with scene id WaterSceneId. It wires the time controller in through BootScenes.Set on the DeathMatchMode and assigns the water controller to DeathMatchMode.WaterController. The battle UI's "waterProgress" object always gets UIWaterDMProgress. Nothing here looks at the match type, so a water defence match chosen in the lobby is rendered as a death match. That is the whole bug on the client side.

The fix is to read the match type from SharedSingletons.NetworkController.ServerController.CurrentServer.GetMatchType() and compare it with Core.Matchmaking.MatchType.WaterDefence. I will treat water defence as the special case and fall back to death match for everything else. That keeps current behaviour for any other type. When the flag is set, the mode object becomes WaterDefenceMode and the water object carries a WaterTicksController. The UI's water bar becomes UIWaterProgress, which probably renders left and right counts and progress bars per team. I would rather branch inside the one loader than write a second Load, because the time controller, messages controller and the whole UI tree are the same for both modes. Duplicating them would let the two paths drift apart.

A few details need care. BootScenes.Set currently fetches DeathMatchMode by its concrete type. I will fetch it as InGameMode instead so that one call covers both modes. That assumes "timeController" is a field both modes inherit from InGameMode, which I should confirm, since Set probably uses reflection by name. The water object keeps WaterSceneId in both modes. The server's scene presumably gives the mode's water controller that same id, so network objects still match up. I'll rename the object to "WaterController" and update the comment on WaterSceneId to say it is the mode's water controller rather than the death match's. Assigning the controller can't be done through a shared base type: WaterDefenceMode has WaterTicksController and DeathMatchMode has WaterController. So it needs an if/else. The match type has to be known by the time Load runs. If CurrentServer isn't set yet, this throws, so I should check where Load is called.

Beyond this file, the new usings (Core, Core.Network, the WaterDefence namespace) bring in the types I need. The server side, matchmaking and the lobby's MatchTypeUIHandler probably need a look to make sure water defence actually gets chosen and reported. I also need to check that SessionFinisher in WaterDefenceMode decides the winner from water reaching zero.

A test should go through the real lobby: open it, click the MatchTypeUIHandler whose MatchType is WaterDefence, and wait until the client scene is ready and the local user's object exists. It should then assert that SharedSingletons.Game.ModeData is a WaterDefenceMode and that the water UI shows the left count as 100. After setting the server's water to 100 and 30, the right progress bar should show fill 0.3. After setting it to 100 and 0, the result screen should appear and the winner should be Team0. The existing death match test keeps covering the fallback path.